After a certificate choice dialog closes, the representative's window ("Atstovas") is left without the focus. The first click on a button such as "Issaugoti" is then lost under Mono, and the user has to click again. A single press and release on a button in such a window should raise its Click once, the same as anywhere else.

In the view wrapper's MouseDown handler, after raising Enter, the code sets control.Capture to false whenever the control CanSelect and does not ContainsFocus. That handling exists because a control whose own click opened a dialog would otherwise keep the mouse, and Mono would send it every later click. A button, though, gives capture back itself at MouseUp, and it clicks only while it holds the capture. When the window has just lost the focus to a closed dialog, the button does not contain the focus at MouseDown. We strip its capture, and the MouseUp then produces no Click. The fix I'm choosing is to skip releasing capture for ButtonBase controls and keep the release for every other selectable control, so the original dialog case is unchanged. Trying to restore the focus before the click seems more fragile than this.

The test builds a WinFormsForm with a button, shows it, and then shows another form with a focused TextBox so the button's window lacks the focus. It feeds WM_LBUTTONDOWN (0x201) and WM_LBUTTONUP (0x202) straight into Control.WndProc through reflection, the way Mono's loop hands them on, and asserts exactly one click.